When a carousel item is picked in the start wizard, the code blanks the tooltip through a separate ToolTip object that no other code uses. It is dead weight and confuses who owns the carousel's tooltip. Remove it so the carousel's own tooltip text is the only one.

In carousel1_CarouselItemPicked the form first calls carouselTip.SetToolTip(this.carousel1, string.Empty) on a form-level ToolTip field. It then builds toolTipText from the picked index. An unknown index leaves that text null, so the file-name part comes out empty. The other start wizard form does the same with _carouselImageToolTip before setting carousel1.ToolTipText. Nothing in that handler sets a non-empty value on the separate ToolTip. So the call clears something that probably never held text, while the visible tooltip goes through the carousel's own tooltip text.

I drop the call and the field in both forms rather than keep the field and clear it elsewhere, because it has no other purpose. Before deleting, I still need to confirm that no other code in either form references carouselTip or _carouselImageToolTip. A quick manual check should pin down that picking a known and an unknown index still shows the expected tooltip text, and that no stray empty tooltip appears.